Successful saves in the data layer report a return_code of 0, while failures use HTTP-style numbers such as 404 for a record that doesn't exist. Callers mapping these results onto responses have to special-case 0, and a plain success looks out of place next to the error codes. Successful saves, updates, image saves, password-recovery requests and message-log writes should report 200, so the codes follow one HTTP-style convention. Error codes such as 404 and 114 must not change, and the tests should assert the new success value everywhere they check one.

The entities' write methods return a SqlExecutionRetn carrying return_code, return_id, return_msgm and request_id. Usuario.Save, Usuario.SaveImagem, Usuario.SolicitaRecuperarSenha, Assinatura.Save, AssinaturaCustomizacao.Save, DadosCartao.Save and MensageriaSupressao.Save all use 0 for success. Mensageria.Save is different: it returns a bare int, also 0 on success. Failures already use HTTP-like values: 404 when Usuario.Save with funcao "U" targets int.MaxValue, and 114 when a new password comes without the correct current one. So "ok" is the only result that breaks the pattern. That is the whole need: consumers should be able to read return_code as a status without a special case for zero.

I want the success value set where the result is built, not translated later in a controller. A translation layer would leave two meanings of the same field in the codebase, and every direct caller, including these tests, would still see 0. The tests call the entity methods directly, so they are the right place to pin the contract. Where exactly the 0 comes from still needs a look. It may be a shared execution helper, or it may be set in each routine separately, and the two need different edits. Either way, every path that reports success has to agree.

The non-success codes must not move. The 114 check on the password update and the 404 for an unknown user keep their values, and so do the 404 cases for other entities, such as NovaOferta with an id that doesn't exist. Usuario.Login is also asserted to return 0 after the password change, and I am leaving that assertion as it is. Login is a separate path from the save routines, and I still need to check that its code is produced apart from the save results before deciding it stays out of this change.

A few assertions compare arrays rather than single values. The pair of return_code and return_id from SolicitaRecuperarSenha becomes 200 and the user id. The paired customization, card and suppression inserts become a pair of 200s. These need the literal changed inside the array, and the return_id half must still match, so the ids are unaffected. Mensageria.Save's int return has to move to 200 too, or its assertion would compare against a different kind of value than the rest.

This goes beyond one test file. The product, offer and missing-exam tests, the group, company and unit tests, and the employee and biometrics tests all assert 0 today. One of them has an Ok helper that checks return_code == 0 together with a positive return_id and a non-empty request_id. All of these change to 200, and the helper keeps its other two checks. Anything outside the tests that compares return_code to 0, such as API controllers or front-end handlers, probably needs the same update. I'll search for those before the change lands, because a missed comparison would silently treat every success as a failure.

The tests should pin down exactly 200 on every successful write, both insert and update. They should keep checking 404 and 114 on the failure paths, so that success is not changed by moving everything at once. The read-back checks after each save stay as they are, to prove the write still happened and not only that the code changed.